Opening a customer's contact action history from the report grid throws an exception when the grid has rows but no cell is selected. Also, the discount total only reflects the last invoice processed instead of all of them. Both should behave correctly.

GoToNextPage only checks that grid1 has rows before reading grid1.CurrentCell.RowIndex to find the customer tag. A grid can have rows while CurrentCell is null, for example after a refresh or when nothing is selected, and then the dereference throws. I'll add a null check on CurrentCell to the same condition, so the method just does nothing in that case. I prefer this to falling back to the first row, because opening the history for a customer the user didn't pick would be misleading.

In the discount code, takhfifat is set from the "takhfifat" column of dtFactorHeader's first row. This block probably runs once per invoice, so a plain assignment keeps only the last value. Changing it to += makes it a running total. DBNull values are already skipped. I still need to check that takhfifat starts at zero before the loop and isn't reset inside it. A test should cover several invoices with discounts, including one with a null discount, and check that the total is the sum.